The IFC4 entity import code reports parse failures through the message handler using the all-caps `Messages.Type.ERROR` member. The message type enum now spells its error member in Pascal case, as `Messages.Type.Error`, so these call sites no longer line up with it. Every importer that logs "Cannot parse Entry<...> from ..." needs to use the current name, `IfcProtectiveDeviceTrippingUnitType` among them. The project should build, and parse failures should still be reported at error severity. The message text, the fallback values and the success flag should not change.

In the import routine for `IfcProtectiveDeviceTrippingUnitType`, each attribute is parsed with `ImportIO.TryFromIfcString`. The attributes are ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. When a parse fails, the code sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a string naming the entity, its id, the expected entry type and the raw data. It then assigns a fallback entry. For single references that fallback is `IfcId.Null`. For the two collection attributes it is `ImportIO.EmptyIfcIdCollection`. For the enum it is `IfcProtectiveDeviceTrippingUnitTypeEnum.NULL`.

The trouble is only the enum member name. The error severity is now spelled `Error`, and the sibling importers such as `IfcSurfaceCurve`, `IfcLightIntensityDistribution`, `IfcArbitraryProfileDefWithVoids` and `IfcSectionReinforcementProperties` are moving to `Messages.Type.Error` at the same time. Unless `Messages.Type` also keeps an `ERROR` alias, these nine calls would not compile. I have not confirmed whether such an alias exists, and I'd want to look. Even if it does, one spelling across the importers is the point of the exercise.

The simplest fix is to replace the member name at each of the nine call sites and touch nothing else. One alternative the code suggests is a local helper or a `using` alias that hides the severity, but that would make this file differ from every other importer, which all call `Messages.Handle` directly. Another is to keep an `ERROR` alias in the enum. That would leave two names for one severity and go against the rename. So I'm keeping the edit mechanical.

Edge cases are few because the behaviour should not move. The message strings stay exactly as they are. That includes the "Ifc4." prefix on the enum type name in the predefinedType message, which other messages do not carry. The `success = false` assignments and the fallback values stay the same too, so a malformed record still produces an entity with null or empty entries. I need to be sure I catch all nine occurrences in this file. A leftover `ERROR` would either break the build or quietly keep the old spelling, depending on whether the alias exists.

Beyond this file, every other importer and any hand-written caller of `Messages.Handle` needs the same rename. Some sites use the fully qualified `Obtevia.Messages.Type`, as in the light distribution importer, and a plain text search for `Type.ERROR` catches both forms. Any code that switches on or compares the severity, such as a message sink that filters by type, probably needs checking as well.

For tests, I would feed this importer a record with a malformed attribute, for example a non-reference where ownerHistory is expected or an unknown enum literal for predefinedType. The test should assert that the returned success flag is false and that the handler receives exactly one message of type `Error`. It should also check that the message text matches the existing format with the entity name and id, and that the attribute holds its fallback value. A well-formed record should produce no error messages.